Clients now send a geolocation-data command that carries the same position payload as the timestamped location update: latitude, longitude, speed, a GPS status byte and the fix time as Int64 ticks. The receiver does not read the status or the time for it, so the GPS state and fix time are lost. Address info messages also arrive without coordinates. Both should be parsed fully, so the server knows where and when a car was, and where an entered address is.

In the location branch of `ReceiveCommand`, the parser reads latitude, longitude and speed as singles and sets `gpsStatus` to `GPSConnection.Found`. It reads an extra status byte only for `SetLocation2` or `UpdateLocation2`. It sets `utcTime` to `DateTime.UtcNow` unless the command is `UpdateLocation2`, in which case it reads the ticks. Because the geolocation-data command is missing from both conditions, its status and timestamp are never read. The car is treated as found, and the time becomes the time of receipt. The payload matches the `UpdateLocation2` layout, so I will add the command to both conditions rather than write a separate branch that would drift from it. I still need to confirm that the switch label for this branch actually routes `SetGeoLocationData` here, and that `DorlelioCommand` defines it with the value the client sends.

For address info, I will read two singles after `ObjectName`, latitude first and then longitude, into `addressInfo.GeoPoint`. The field order has to match the sender exactly. `GeoPoint` must already exist on the object, or assigning its members will fail, so I will check how it is initialized. A sender that still omits the two floats would make the read run past the end of the stream, so the sending side has to change too. A test should write each payload with a `BinaryWriter`, parse it, and check that the status byte, the ticks and the coordinates come back unchanged.